The basic health and safety study document that is written to "01 Memoria/Justificativa/estudio_bas_seguridad_salud_esp_gen.rtf" is only loosely checked today. The coordinator, deadline and budget figures just have to appear somewhere in it. It should read as a finished document:
- It has its bold title.
- Each value sits under its own label, with accented names and the euro sign encoded correctly in RTF.
- The number of workers working at the same time is included.
- Each construction phase the user ticked is marked with an X in the phases table.
- No template marks or unfilled placeholders are left behind.

The current test fills in Form_estudio_bas_seguridad_salud, saves it, and reopens it. It then only asserts that the raw strings "Ana Souto", "120", "13000", "24990" and "143990" occur in the generated RTF. That is too weak to guard the document. A bare "120" could match almost anything in RTF markup. A plain-ASCII coordinator name never exercises character escaping. Nothing checks the title, the simultaneous-workers field (TextBox7) or the phases table. Nothing checks that the template was fully substituted either. A document with stray markers or unfilled fields would still pass.

I want the generated document to put each value behind its label, ending with \par. Non-ASCII text has to go out as RTF hex escapes, so the coordinator becomes "Ánxela Souto" and must appear as \'c1nxela. The euro sign must appear as \'80. The fixed labels use the same escapes, for example ejecuci\'f3n and d\'edas. The budget arithmetic stays as it is: 100000 PEM at 13 % and 6 % gives 13000 in general expenses. VAT at 21 % on 119000 gives 24990, for a PEC of 143990. I am only tying those amounts to their labels now.

The phases are driven by checkboxes. CheckBox1 is Demoliciones and stays unchecked. CheckBox2 (Movimiento de tierras) and CheckBox3 (Cimentación y estructuras) are checked. The document should have a table row per phase, with an X in the second cell for the checked ones and an empty cell for the unchecked one. Matching the whole fragment, from the label through \cell\pard\intbl to the mark, pins down which cell holds the X. A loose "X" search would not do that. The title must come out bold as "{\b ESTUDIO B\'c1SICO DE SEGURIDAD Y SALUD}".

There is also the template side. The typed-text mark mem_texto_rtf_mem probably belongs to the template used when the memoria is written in text mode. It should never end up in this study's document, so I assert it is absent. Any leftover placeholder of the form @word! means a field was not filled, so I assert the document does not match @\w+!. Together these keep the generator honest as fields are added. The code that builds the document, and probably its template, still needs a look. I need to see how labels, escaping and the phases table are produced, and whether TextBox7 is written at all.

In the test, I switch the coordinator to an accented name and set TextBox7 to "6". I also tick CheckBox3, so two phases are marked and one is not. The reopen assertions for the saved fields stay the same apart from the new name. The document assertions become exact label-plus-value fragments, plus the two negative checks against leftover marks and placeholders.